The form fails to open on machines whose regional settings use a month-first date format. The voucher expiry date is parsed from day-first text during field initialization, which throws before the constructor's error handling runs. The expiry date should be the same on every culture.

Right now _DateExpiredVoucher is set in a field initializer with Convert.ToDateTime("25/06/2044 23:00:00"). That call parses using the current culture. Under a day-first culture it yields 25 June 2044 at 23:00. Under a month-first culture "25" isn't a valid month, so it throws. Because field initializers run before the constructor body, the exception escapes the constructor's try/catch and the form never gets built.

I could parse with an explicit culture or use ParseExact with a fixed format, but the value is a constant. Building it from its parts as new DateTime(2044, 6, 25, 23, 0, 0) skips parsing entirely and reads clearly. I'll update the doc comment to match. A test should construct the form with a month-first CurrentCulture such as en-US and check that the expiry is 25 June 2044, 23:00:00. Other literal date strings elsewhere probably deserve the same check.